The SetPosition overloads copy the new position into a throwaway local before assigning it to the physics body, which adds clutter. The same habit turns up across the avatar and game code. The goal is to write these assignments directly, with identical behaviour, so the code reads more simply.

Both SetPosition overloads build a Vector2 from the horizontal coordinates, store it in a local (position, or position2 in the ref overload), and then assign that local to mBody.Position. The local is never used again. Passing the constructed value straight to mBody.Position has the same effect, because the Vector2 is a value built once and copied either way. mSceneNode.Position stays as it is. The float overload still snaps the node with height 0, and its comment still holds. The ref overload still copies the full Vector3, including Y. In the ref overload, position2 is an awkward name, and dropping it also ends any confusion with the Vector3 parameter called position.

The same cleanup applies elsewhere: the animation constructors in AddAnimation, the AvatarAnimationEx return, the Length.TotalSeconds read, and the default-options return. It is one consistent pass, not a scattered fix. No test should need to change. A check that calling SetPosition leaves the body and the scene node at matching X/Z coordinates would confirm nothing changed.